When the game loads saved data from "GravityPong_Save_data" for a signed-in gamer, the file stream it opens is not reliably closed. If deserialization fails partway, the file stays open. Later saves or container operations can then fail. The stream should always be released once loading ends.

The load path opens the storage container with BeginOpenContainer and waits on the handle. If "GravityPong_Save_data" exists, it opens a local Stream stream2 and deserializes with an XmlSerializer that knows about AchieveGoal. The finally block only disposes the container. Because stream2 is declared inside the if block, the finally cannot reach it. Any exception thrown by the serializer on a corrupt or old-format file skips whatever cleanup happens after reading, and the handle leaks.

I'll move the declaration up next to container, initialized to null, and dispose it in the finally before the container is disposed. The stream belongs to the container, so it has to close first. A using block around the read would also work. I'm keeping the null-checked finally to match how the container is already handled. It also covers the case where the file doesn't exist and stream2 stays null. Other files probably need the same treatment, and they still need a look. A test should load a malformed save and confirm that a following save or load can open the file again.